Some UI tests point the component library at a folder of their own and restore the machine's shared library afterwards, because the shared one can hold parts left by earlier runs. Each test repeating this is noisy, easy to forget and easy to get wrong in cleanup. Every test should simply run against a library of its own, with no per-test swapping of `DatabasePath`.

Right now the test that builds models and saves them to the platform saves `clsLocalOptions.Instance.DatabasePath` in a `sharedLibrary` variable. It then points `DatabasePath` at its fresh models folder and calls `belbeLor.clsLibrary.Instance().SetupCWLibrary()`. In the `Finally` block it puts the shared path back and calls `SetupCWLibrary` again. The disassociate test in `HostJobsTests` does a similar thing: it points the library at `ComponentParts & ".db"`, and the comment says why, since the shared library can hold the connector from another run. Both tests work around the same cause, which is state left in a machine-wide library. Once library isolation is the rule for every test in these classes, these per-test switches are redundant. They also risk leaving a different library set up if the restore goes wrong.

So I am removing the switch and the restore from both tests. In the build-and-save test I keep only the model-folder overrides and reword the comment to say the library is the test's own, as it is for every test here. I still need to confirm that the common per-test setup actually gives each test a fresh library before these tests run. If it does not, the connector test would start seeing stale parts again. Its assertions that the connector is out of the library, has no part and is not built should pin down whether that isolation holds.